Syncing daily plans and claimed quantities from the cloud service drops far more data than it should when a single record is bad. If one daily plan has an unusable PlanDate, every plan after it in the response is silently lost. If one claimed quantity has an unparseable InstallDate, every later claimed quantity is lost too. A missing DailyPlanId can also throw away the whole claimed-quantity set. A bad record should cost only that record. Every other valid plan and claimed quantity in the same response should still come through, so that one malformed entry from the service cannot wipe out a day's worth of data.

There are three places where one bad record ends far more than its own processing. In the daily plan loop, an unparseable PlanDate is logged through IntegrationLogger.LogErrorMessage and then hits a return. That leaves the whole method. Plans already added to the dictionary stay there, and the rest of the response is never read. In the claimed-quantities method, a bad InstallDate is logged as a warning and then hits a break. So earlier items are kept and every later item is dropped. Before that loop even starts, there is a check that reads DailyPlanId from hdSuiteClaimedQuantitiesApiObject itself, which is the decoded top-level collection, not an item. If that check sees null or empty, the method returns an empty array and nothing is processed.

The fix in all three spots is to skip per record. The return and the break become continue, so only the offending plan or item is dropped and the loop moves on. The DailyPlanId check moves inside the foreach and reads the field from hdSuiteClaimedQuantityApiObject, the current item. An item without a plan id is then skipped without affecting the others, which matches what the existing comment says the field means. I'm keeping the existing log and warning messages so bad records stay visible. I don't want to raise an exception instead: the current code already logs and moves on, and the problem is only how much it abandons. The per-item DailyPlanId skip logs nothing, as before. The stale comments describing the truncation also need rewriting.

A test should feed the claimed-quantities endpoint two items that share the same DailyPlanId. The first has an unparseable InstallDate and the second has a valid date. The test should assert that exactly one SuitePlan comes back from GetClaimedQuantititiesFromService. Under the old behaviour the result is empty. A similar test for a bad PlanDate followed by a good plan would probably be worth adding as well.